The water GPS terrain vector step no longer builds against the current step and filter APIs. It still passes the old RuntimeRequirements.None value to the base constructor and uses the old upper-case FEATURE filter object type. It needs to compile again and keep behaving the same as the other steps.

This step's constructor gives the base class RuntimeRequirements.None as its runtime requirement, and it builds its FilterEvaluator with FilterObjectType.FEATURE. The shared APIs have moved on. The sibling water terrain vector step now passes the string "None" in that constructor slot and uses FilterObjectType.Feature. The autogen steps also moved off FilterObjectType.Land to Feature and off EventLogLevel.Normal to Information. So this file probably fails to compile until it follows along. The fix is to use the same forms here: "None" for the runtime requirement and FilterObjectType.Feature for the evaluator.

I'm not adding an enum-to-string adapter or any compatibility shim. Every other step is being moved to the same forms, so matching them keeps all the steps consistent. The per-cell parallel logic stays as it is. Feature selection should work exactly as before; this is a rename only.

A test should build a step instance and check that filtering still picks the same features. It should also check that the step reports no runtime requirement, though how "None" is read by the base class still needs a look.